The site-kind names in the visit and fortress code do not match the terms the rest of the rules use. The fortification helpers talk about villages (for example MaxVillageSize and VillageCaptured), but the visit code checks for SiteKind.City. Item drops on the map are checked as SiteKind.FallenStar. I want the site kinds to use one vocabulary: village for the small capturable towns and bag for the map item drops. Today a reader has to work out that "city" and "village" mean the same thing. Game behaviour must stay exactly as it is.

The visit path in GameSession sorts sites by kind. A site counts as a town when its kind is Capital or City. Entering an own town skips the visit rules and only places the stack inside. A City that is rioting refuses entry with RiotRefusal. A captured City is refused with CaptureRefusal when LeaderCaptures fails. After the visit, a City that was captured goes through VillageCaptured. For item drops, a FallenStar site hands its items over in reverse order and always reports ItemsGiven. A Ruin reports ItemsGiven only when at least one id was handed over. FortLooks finds the hold under each fort by matching City or Capital at the fort's coordinates.

The logic is sound; the naming is the problem. The Fortifications type describes "the capital and villages", with MaxVillageSize, GarrisonCapacity for a village of a given size, and Grow on a village. The session already calls VillageCaptured, yet the guard in front of that call tests SiteKind.City. FallenStar is a second name for the same kind of thing. The enum itself is probably being renamed alongside, so every use of City and FallenStar here has to move to Village and Bag in the same step, or the project will not build.

I could add Village and Bag as aliases and keep the old members. Then both spellings would linger, and switch statements over SiteKind might hit duplicate-value cases. I prefer a plain rename with no behaviour change. Every branch keeps its shape: the town test is Capital or Village, the riot and capture checks test Village, and the reverse-order choice and the ItemsGiven report test Bag. The comments that say "fallen star" still describe the same behaviour, so they can stay for now, though they could be reworded later.

Some conditions need care so that the rename does not change what they mean. The ItemsGiven condition relies on && binding tighter than ||. It must still read "Bag, or Ruin with ids". The is-pattern "Capital or Village" on the town flag covers the same two kinds as before. The FortLooks lambda keeps its HoldId rule, which fills HoldId only when the stationed stack id equals the fort id under ==, so that remains case-sensitive. The riot check still calls Fortifications.Rioting on RiotTurn, which treats only a positive value as a riot.

Other code moves with this. The thief-target code switches from City to Village and from Fortress or City to Capital or Village. ThiefTargetKind.Fort becomes Fortification. One session file checks summon placement against Village or Capital instead of Village or Tower. The path-finder call gets renamed parameters. All of these have to land together. I also need to search the rest of the project, including save loading and any string-to-kind mapping, for leftover City, FallenStar, Fortress or Tower references. That mapping is probably where a silent mismatch would slip in.

Tests should show that behaviour is unchanged. Entering an own Capital or Village only places the stack. A rioting own Village refuses entry with RiotRefusal. Capturing a Village without a capturing leader yields CaptureRefusal and a CaptureRefused sight. A successful Village capture still runs VillageCaptured. A Bag hands over items in reverse order and reports ItemsGiven even when no ids were handed over. A Ruin with no handed-over ids reports nothing. FortLooks picks up health, order and inside from the stack held in a Village or Capital at the fort's square.